Several local names in the remote-control programming form are cryptic or misleading, and they make the transfer and validation code hard to follow. The error flag in the channel-3 and channel-4 transfer routines is called WRE. The value kept across a list refill is called tmpPointer even though it is a selected value. The parameter of isCharOfTXID is called chip even though it is a single character. I want these renamed so that each name says what the variable holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

The channel-3 and channel-4 transfer routines each declare a local bool WRE, starting false, next to an Int32 STATUS. If DeviceUtilities.WriteChannel3 or WriteChannel4 does not return DeviceUtilities.C_OK, the else branch sets WRE to true. Afterwards, saveBtnInDB(3) or saveBtnInDB(4) runs only when WRE is false and STATUS is below 256. Otherwise the error path runs. Nothing about the letters WRE says "an error happened", so the reader has to piece that together from the comment. I'll rename it hasErrors in both routines, and I'll update the comment above the channel-3 check that names the flag so it doesn't mention a variable that no longer exists.

In the combo-refresh method, cbX.SelectedValue is saved into tmpPointer before the switch on cbX.Name refills the matching view. Afterwards it is written back if it is not null. It is an object holding a selected value, not a pointer, so selectedValue is the honest name. In isCharOfTXID the char parameter is called chip, which suggests hardware. Calling it character matches what the method checks. With opMode 1 it accepts only '0' or '1'; with any other mode it accepts the range 0x30 through 0x39. I'm leaving the ternaries like "? true : false" as they are. Simplifying them is a separate change, and keeping this pass to renames makes it easy to review.

I'm renaming rather than restructuring, for example replacing the flag with an early return, because the goal is clarity with zero behavioural risk. Every name here is local or a parameter. That means no callers outside the method are affected, and isCharOfTXID keeps its signature apart from the parameter name. C# callers could only break if they passed the argument by name. That is unlikely, but a quick search for "chip:" is cheap before committing. In the neighbouring form I'm also renaming codeType to channel where buff[5] is turned into a channel number via Log2 plus one, since that value is a channel and not a code type.

There is no new behaviour to test. The existing checks should still hold. isCharOfTXID should accept '0' and '1' and reject '2' in mode 1, and should accept '0' through '9' and reject letters in the other mode. A failing WriteChannel3 or WriteChannel4 should still skip saveBtnInDB. Refreshing a combo should keep its previous selection when that value is still in the list.